The EntityExtractorEvaluator carries small bits of clutter that make it harder to read than it needs to be. In the constructor, the logging callback for the date extractor is first copied into a local delegate variable that serves no purpose. In the date-extraction jobs, every lambda names its result variable `results1`, as if there were a second result to tell it apart from. Tidy these up so the class reads cleanly. Behaviour, logging, extraction options and normalization must stay exactly as they are, because this is a readability cleanup and not a functional change.

Today the constructor declares a local `AddMsgDelegate logMessageDelegate = AddMsg;` and then passes that local as the first argument to `new DateExtractor(...)`. The local is used nowhere else. It holds only a method-group conversion of `AddMsg`, so passing `AddMsg` directly gives the compiler the same conversion to the parameter's delegate type, as long as the `DateExtractor` constructor's first parameter is `AddMsgDelegate` or a compatible delegate. I'll make sure no overload ambiguity shows up when the method group goes in directly. If there were overloads taking different delegate types, the explicit local would have been choosing between them. I probably expect a single constructor, and the compiler will tell me straight away if there isn't.

The other clutter is the naming inside the evaluator jobs. Each lambda for long US dates, Finnish dates, written Finnish dates, loose US dates and arbitrary dates declares `var results1` and hands it straight to `MapToFilterableAnnotations`. Each lambda is its own scope with one result, so the "1" suffix suggests a sibling `results2` that does not exist. It reads like leftover copy-paste. I'm renaming it to `results` in all five places.

I'm keeping this narrow. The lambdas share an obvious shape, which invites pulling out a helper that takes the extractor method, the mapping and the normalization code. I'm holding back from that here. The arbitrary-dates job differs in shape: it passes `documentLanguage` and a bare confidence instead of an `EntityExtractionOptions`, and it normalizes with `NormalizationCode.Date` rather than the mapping's `NormalizeAs`. A helper would need special-casing, and the wider refactor would blur a change meant to be obviously behaviour-neutral. The same goes for the trailing whitespace after `ExtractLongUsDates(`. I'm leaving formatting alone beyond the rename.

On edge cases: renaming to `results` could only go wrong if some outer variable called `results` were captured by these lambdas. C# would reject a local in a lambda that shadows an enclosing local or parameter with the same name, depending on language version. If the enclosing method already has a `results` variable, the build will fail and I'll pick another name. I'll check the surrounding method for that. Also, the comment above `entityExtractor` about both extractors reporting under the entity extractor source name stays accurate, since `IdolIntelligenceProvider.EntityExtractorSourceName` is still passed to `DateExtractor`.

Nothing else in the project should need to change. Both the local and the lambda variables are private to this file, and no signatures move. The arguments to every `DateExtractor` call stay identical: text, target name, culture, blacklist, confidence, and for arbitrary dates the document language. So do the arguments to `MapToFilterableAnnotations`.

For tests, the value is in pinning down that behaviour did not move. An existing or new test should build the evaluator with a provider whose custom configuration sets `DefaultDateFormat` and `TryProcessing2DigitYears`, enable each date mapping, and check that every job produces annotations with the expected target name and normalization. Arbitrary dates specifically should come out normalized as `NormalizationCode.Date`. A test that triggers a date-extractor log message and checks it reaches the evaluator's `AddMsg` would confirm the delegate is still wired through correctly.